The gaze pointer only reaches 2 units: controls farther than that can never be picked, and the marker always parks 2 units out when nothing is hit. The reach should be configurable, with picking range and parked marker position always agreeing.

Right now the reach is the literal 2 in two separate places. It is the multiplier on camera1.transform.forward that sets targetPos, where the marker rests when nothing is hit. It is also the distance argument to Physics.Raycast from originPos along direction. Because they are independent literals, changing one without the other would make the parked marker disagree with the actual pick range. The comments spell out that the two lengths are meant to match. So I replace both with a single maxDistance value instead of tuning either number separately. That keeps them locked together and lets the range be set per scene. I still need to confirm that maxDistance is declared in this class with a sensible default. The comments that still talk about 2 units probably need a look too.

There are a few edge cases. A zero or negative maxDistance means the raycast can never hit, and the marker sits at or behind the origin, so the value probably wants a lower bound. A test should set a reach other than 2 and check two things. A collider placed just inside that reach gets hit, and one just beyond it does not. When nothing is hit, targetPos should equal originPos plus forward times the configured reach.